When a stunt finishes successfully, no picture of the moment is taken. A result post then has no snapshot of the challenge from its intended viewpoint. On a successful finish, the snapshot camera should capture the scene from the current challenge's look-from and look-at points, so result posts can show it.

Today StuntMechanism handles its own Finished broadcast by logging, calling EndNow, and queueing the Completed broadcast that ChallengeManager acts on. A Failed broadcast goes straight through. Nothing captures the scene, so a later result post has no picture to show. The moment worth keeping is the successful finish, so the natural place for the capture is this same branch, right after Completed is queued. The stunt's final state is still on screen at that point, and a Failed play produces no picture. I take the viewpoint from ChallengeManager.comp.currentChallenge, using its socialSnapshotLookFrom and socialSnapshotLookAt, and pass both to SocialSnapshotCamera.instance.TakeSnapshot. I am not adding per-subclass capture code, because every stunt already funnels through this base.

One edge case is that currentChallenge could be null. Whether Finished can arrive without a current challenge, for example in a friend challenge, still needs a look. The same goes for whether the snapshot camera exists in every stunt scene, including the test host's. I also update the class summary. A test should play a stunt to a successful finish and check that the snapshot is taken from the challenge's viewpoint, and that a failed play takes none.